Many source files import VectorDraw, DevExpress and other library namespaces they never use. This hides which code really depends on the CAD control. The clutter should go, and the sample-data class should be able to span more than one file.

DemoLDT says every member works without an instance or drawing document. Yet the file imports VectorDraw.Geometry, vdObjects, vdCollections, Render, vdPrimaries, Constants and Serialize, which suggests a drawing dependency that the summary denies. Dropping those imports leaves only System, System.Windows.Forms and System.Collections.Generic, so the file's independence from the CAD library is plain. I also declare the class `static partial`. Another part can then live in its own file, probably for members that do need drawing types, without pulling those imports back into this one. Any other part must also be declared partial.

The same cleanup runs across the other files. It drops unused DevExpress, CQVariouBTR, CQDelauney, CSCGeoMethods and VDrawBaseControl imports as well. Where a file imported VectorDraw.Professional, I swap it for an alias for vdPrimaries instead of dropping it. The risk is that a removed namespace still supplies a type, an extension method or a `using static` member somewhere. So the check is that the whole project still builds and behaves as before, and that the sample rows DemoLDT returns are unchanged.